The code that talks to the module over I2C is full of casts that add nothing. Address and page arguments are wrapped in byte casts before they reach the manager's read and write calls. The USB instance is cast to int wherever it indexes the monitor flags. A few expressions carry extra parentheses or a needless ternary. All this noise makes the page and address arithmetic harder to read and check against the memory map. I want these call sites simplified so the arithmetic stands on its own, with every page selected and every address read or written exactly as it is today.

Today each grid row is mapped to the module's memory by arithmetic whose result is then cast to byte. Rows below 128 go straight to their own address. Rows from 128 up first select page (row / 128) - 1 through register 0x7f and then use (row % 128) + 0x80. The second grid always selects page 0x10 and uses 0x80 + row. The bulk read steps through 640 entries in blocks of 32, and the bulk write goes one entry at a time. Both follow the same page and address rule. The result of each expression is cast to byte before it is passed to msaManager.I2CWrite or I2CRead. Elsewhere, msaManager.MSAUsbInstance is cast to int before it indexes enableMonitor.

The casts are probably there out of habit rather than need. Before I drop them, I need to confirm that the manager's I2CWrite and I2CRead wrappers take int parameters and narrow the value themselves, or forward it to the connection object. If they take byte, the bare int expressions will not compile, so the build itself is the check. The same goes for MSAUsbInstance: removing the int cast only works if it is already an int. I would rather change the call sites than the wrapper signatures, because the wrappers are the single place where the width of the value sent on the bus is decided.

The one real risk is that a byte cast was quietly truncating a value larger than 255, which would now be passed through unchanged. For the first grid and the bulk loops, (i % 128) + 0x80 never goes above 0xFF. For i below 640, the page number is at most 3. For the second grid, temprowIndex + 0x80 stays within a byte only if that grid has at most 128 rows, which I still need to check. In the manager I also simplify things. The Identifier and Connector enum conversions lose their inner byte cast, and this is the same only if ReadAddress results stay within 0 to 255. I also replace (char)48 with '0', drop the parentheses around the array indices, and collapse the ternary that only yields true or false.

A test should cover the page and address pairs at the boundaries. For the first grid that means row 127, row 128 (page 0 at 0x80), row 300 (page 1 at 0xAC) and row 639 (page 3 at 0xFF). For the second grid it means row 0 (0x80) and row 17 (0x91). It should also check that the monitor flags still toggle for the selected USB instance only.